Two faults in the reader tools. When a reader on a serial line answers a protocol 2.1 probe with one extra byte before the terminating carriage return, the check does not accept it as a 2000-protocol reader with its ID. Also, a closed Bluetooth port reopened under a different device name still connects to the old device. Both should behave correctly so readers are detected reliably and the right device is used.

For the serial check, the test will send a 2.1 answer: 0x01, 0x00, 0x09, the simulated reader data, one extra 0x00, a MOD256 checksum over all of that, then 0x0D. StartCheckingSER with PROTOCOL_2_1 should still report ReaderID 12345 and Protocol PROT_2000. The answer parsing probably expects a fixed length, or takes the ID from a fixed offset counted from the end, so the extra byte either fails the length test or shifts the fields. I want to validate the checksum over the whole frame and read fields from the start, not reject an answer just for being longer. The earlier 2.2 case, with no NO_ANSWER statuses and NoAnswerCounter at 0, must keep passing.

For the Bluetooth port, OpenPort apparently keeps the device it resolved the first time and reuses it after ClosePort, whatever name is passed next. The fix is to resolve the device from the name on every open, or drop the cached device on close or when the name changes. The test closes the port and calls OpenPort("Other", 115200). No device of that name is configured in UWP_BLUETOOTH_DEVICES, so the call must return false instead of quietly reopening the earlier device.